The swap-device and adjustment-ordering code in the HIA instrument base no longer builds against the reworked shared instrument API. The instrument config's ShellCode is no longer a plain string, and LINQ filtering over an instrument's Adjustments no longer resolves an element type on its own. I want this file to compile again with exactly the same behaviour: device swapping, alert-first ordering of the adjustment list, and beep-tone adjustment handling should all work as before. Without this fix the wider API migration cannot land.

In SwapDevice, the shell code is read from aiDestination.Definition.AudiologyInstrumentConfig.ShellCode into a local string. A comment says the value is not used after being read. The ordering method builds a list with indicator alerts first and then appends every remaining audInst.Adjustments entry that is not already present. The beep-tone logic filters destinationInstrument.Adjustments for HIABeepTonesEnabledAdjustmentBase and casts to that type. After the API rework, ShellCode is probably some other type, so assigning it to a string fails. Adjustments probably now exposes more than one enumerable element type, so the compiler can no longer infer the type argument for Where.

I'll keep the local as a string and convert with ToString(), rather than deleting the read or changing the local's type. That is the smallest change and leaves the surrounding call untouched. One thing I still need to check is whether ShellCode can be null: if it is a reference type, ToString would throw where the old assignment did not. For Where, I'll give the type argument explicitly as IInstrumentAdjustment, the same choice the companion file makes for its usedAdjustments filter. I also need to confirm that an IInstrumentAdjustment can still be passed to adjustments.Contains, and that the later Cast to HIABeepTonesEnabledAdjustmentBase still works from that element type.

Tests should pin down three things. SwapDevice should still complete with the same parameters. The ordered adjustment list should keep alerts first, with no duplicates and no missing entries. The beep-tone query should return the same set of adjustments it did before on the destination instrument.